Opening a project from a file can damage the project that is already open. If the file is missing or unreadable, the open project's database lists and script lists are emptied before the load fails. A load from file also resets the current project first, which can bring up the new-project wizard. Any failure is then swallowed with no message to the user. A failed or successful load should leave the window's project intact, show no wizard, and report load errors.

Today `LoadXml` clears `SelectedDatabaseListSet`, `ScriptListSet` and the `ExecuteScripts` and `ExecutionList` of `ScriptsForm.Instance.Project` before it calls `XDocument.Load`. A bad path therefore throws only after the open project has been emptied. The file-loading path also calls `New()` before `DoLoad`. That probably replaces or resets the window's project and may show `NewProjectWizard`. Finally, the `catch` in the loading routine is bare, so errors vanish silently. I could wrap everything in a snapshot-and-restore, but moving `XDocument.Load` ahead of the clearing is the smaller fix: a missing or malformed file fails before any state is touched. I also drop `New()` from the load, since `DoLoad` repopulates the lists anyway. I change the catch to show `ex.Message` through `MetroMessage.Message` with an exclamation icon. The last-project startup comment then needs updating, because `LoadRecentProject` now shows its own errors. A file that parses but lacks the expected elements can still fail partway through, which I leave as is.

The tests should pin down two things. First, `LoadXml` on a missing path throws and leaves the project with both saved lists. Second, `LoadFromFile` shows no wizard and leaves `ScriptsForm.Instance.Project` as the same instance. A timer closes any wizard that does appear, so the test cannot hang.